On the proxy settings page, the proxy password box shows nothing when the page opens, even when a password is already stored. Whatever the user types there is never passed back to the settings. The password should show its stored value and save edits, like the other proxy fields.

The code-behind of this page only calls InitializeComponent, and its comment notes why that is not enough. ProxyPasswordPasswordBox is a PasswordBox, and its Password property is not a dependency property, so XAML binding cannot connect it to ProxyPageViewModel.ProxyPassword. The box stays empty and edits go nowhere. An attached-property helper is the usual workaround, but the other pages I am touching also get small code-behind event handlers, one of which casts DataContext to its view model. I will follow that pattern. On Loaded, I copy ProxyPassword into the box and fall back to string.Empty when it is null. On PasswordChanged, I write the box's Password back to the view model.

The XAML still needs a look, and both handlers have to be wired to the PasswordBox there. Both handlers assume DataContext is already a ProxyPageViewModel when they fire. If the page can run without one, the cast will throw. Setting the password in Loaded also raises PasswordChanged, which writes the same value straight back. That should be harmless. A test should check three things: a stored password appears when the page loads, a null password shows as empty, and typing updates ProxyPassword.